Two Staff windows lay out badly. When Staff > Profiles is maximized, the profile settings tabs end up covered: their headers cannot be seen and cannot be clicked to change tab. The Data group should keep its height so the tabs stay visible and usable. In Staff > Workdays, on the Variants tab, the columns of the variants table are wider than the table, so part of them is cut off. Both windows need regression tests, because these layout faults come back easily and are only noticed by hand.

The test class already opens windows through the main menu with OpenFromMenu, lets them settle, and checks for error messages in m_messages and for covered fields with HiddenFields. What I need are two more UI tests that pin down the reported faults. The layout fixes themselves live in other files. For Profiles I maximize the window, call Settle, and then reach into m_profileSettingsControl to get its m_tabs TabControl using the existing Field helper.

Saying "the tabs are visible" is not enough, because a control can sit underneath a sibling and still count as visible. So I take the header rectangle of the tab at index 2 from GetTabRect and find its centre. I map that point to screen coordinates and then back into the window's client coordinates, and ask GetChildAtPoint which top-level child sits there. It should be m_profileSettingsControl. Next I call OnMouseDown on the TabControl through reflection, passing a left-button MouseEventArgs at that point, and check that SelectedIndex becomes 2. This covers both "uncovered" and "actually switches", which is the user's complaint. HiddenFields must also come back empty while the window is maximized. I collect every value before closing the window, since after Close the controls are gone.

For Workdays I fetch m_lvVariants as a LiteTable and add up the widths of the visible columns in ColumnModel. I compare that sum with HeaderRectangle.Width, using less-than-or-equal, and put both numbers in the failure message so a regression shows how far over it is. Hidden columns are left out of the sum because they take no room. Both tests also assert that no messages were raised while the window was open.